ParrotBerry's constructor builds the "collect" animation in a roundabout way. It copies the bird's flyup frames into a temporary list and then into an array, which also forces an extra using directive. Simplify this so the setup reads directly. Behavior must stay exactly the same.

Right now the constructor creates the sprite from the "bird" bank entry. It then allocates a List<MTexture>, calls AddRange with sprite.animations["flyup"].Frames, and passes list.ToArray() to sprite.Add for the "collect" animation. The "collect" animation runs at 0.1 s per frame and goes to "sleep" afterwards. The list exists only to produce that array, and it is the only reason the file imports System.Collections.Generic.

I plan to pass a collection expression spread of the flyup frames straight into sprite.Add. That still gives a fresh array with the same frames in the same order. So "collect" owns its own copy and does not alias flyup's frame storage, which is the one property the old list was really providing. Passing Frames directly would drop that copy, so I avoid it. Once the list is gone, the System.Collections.Generic using can go too. The project already uses collection expressions, since the old code had one for the list, so no language-version change is needed. A test should confirm that "collect" has the flyup frames in order, the 0.1 delay, and "sleep" as its next animation.